The import dialog's view model still looks up its "no importable file" warning through the old `ResourceLookup` class. The rest of the UI dialogs are moving their message lookups to the project's shorter resource-lookup name. Left as it is, this file is out of step with its neighbours and will stop building once the old name is retired. The import flows should keep showing the same warning as before, with the Warning caption, and should then clear the selected file. The only difference is that they reach the message through the same lookup the other dialogs now use.

`ImportFileViewModel` has several import paths. Most of them sit in the branches that handle what `importFileSelector.SelectFile` points at. One is for Gerber files through `_create_import_file_for_gerber`, another for NC drill through `_create_import_file_for_nc_drill`, and another builds an array of candidate files and checks whether it is empty. The schematics path is separate and checks `importSchematicsFile`. Each path fails the same way when nothing usable is found. It calls `Renrano.Interface.RenranoModule.UIDialog.MessageDialog_Show` with `Renrano_.Message(ResourceLookup.Message.NoImportableFile)` and `MessageDialog_CaptionType.Warning`, then calls `_clear_importable_file_value()`. That makes six call sites, and each one names `ResourceLookup.Message` directly.

The need comes from a wider rename. Other dialogs in the UI are switching from `ResourceLookup.Message` and `ResourceLookup.GetResource` to `LM.Message` and `LM.GetResource`. The same sweep touches other leftovers of old names, such as `QuadceptModule` and `QuadceptException` becoming `RenranoModule` and `RenranoException`. This file has to follow suit so that every message lookup goes through one name. I am keeping the change to the qualifier only. The enum member `NoImportableFile` stays as it is, and so do the `Renrano_.Message` wrapper, the caption type, and the clear call afterwards.

I did consider another option. I could keep `ResourceLookup` alive as an alias, or pull the six identical show-warning-and-clear sequences into one helper while I am here. An alias would defeat the point of retiring the old name. A helper would change the structure of a file that other edits in the same sweep are not restructuring. A one-for-one substitution keeps this consistent with the other files, which are also swapping the qualifier in place, and it is easy to review. Folding the duplicates together can be a separate change.

The main edge case is whether `LM.Message` really exposes a `NoImportableFile` member. That still needs a check against the lookup's definition. If the member is missing under the new name, the file will not compile. If it exists but maps to a different resource key, the wording of the warning would quietly change. I also need to catch every `ResourceLookup` reference in this file, not only the ones I know of, so I will search the whole file rather than trust the import branches alone. Other files in the project probably still carry the old name and need the same treatment. I will leave the `Renrano.Interface.RenranoModule.UIDialog` qualifier as it is, since it already uses the current module name.

For tests, the main guard is that the project builds with no remaining references to `ResourceLookup` from this file. A behavioural test should drive each import path with a selection that yields nothing importable: the Gerber and NC drill factories returning null, an empty candidate array, and a null schematics file. It should then assert three things. One warning dialog appears with the Warning caption, its text is the `NoImportableFile` message, and the importable-file value is cleared afterwards.